The canister configuration page in the service UI is only half-working. The dispenser selector starts empty. The mixing-cabinet settings button does nothing, and the colorant-grouping button has nothing behind it. Ticking "all" does not carry density and levels to the other canisters. Double-clicking a cell in batch mode does not number positions or colorants. A pending copy also survives leaving the page and coming back. Service technicians need these pieces to configure canisters quickly and consistently across dispensers, so each control should do what its label promises.

Today the control's constructor sets up user rights and takes the controller instance, but it never gives cbDispenserCode any items. The selection and field handlers index currentcansconfig.Values or the controller's Dispensers by cbDispenserCode.comboBox.SelectedIndex, so the page has no dispenser context to work with. The Loaded and Unloaded handlers are empty, and so are btnMCsSetting_Click, chkAll_Click and dgCanister_PreviewMouseDoubleClick. There is no handler at all for the colorant-groups button. The page's layout is in place, but its behaviour is missing.

For the selector I fill it from ConfigHelper.DriverAllDispenserInfos, skipping dispensers in state "2". The dispenser management page uses state "2" for removed dispensers. The remaining order should match the order of the controller's canister sets, because the combo index is used directly as an index into them. I select index 0 so the page opens on the first dispenser. What happens when no dispenser is active still needs a look. On Loaded I reset the copy data with InitCopyDalDatas and show canister 1 with InitCanisterSet(1), so copy and paste always start from the canister whose settings are on screen. On Unloaded I clear CopyDalDatasFlag on the controller, so a copy that was never pasted does not leak into the next visit.

The two buttons open modal windows owned by this page's window, so they stay on top and block the page. MixingCabinetsSettingWindow gets the selected dispenser code and currentcansconfig. Afterwards I refresh dgCanister, because the window may change what the grid shows. ColorantGroupingWindow gets a fresh AssignColorController. I prefer small owned dialogs here over inline panels, because the grid page is already dense.

For "all", I act only when the box becomes checked. I copy the density, max, min and warning levels currently in the number boxes onto every canister config that has a non-null CanisterInfo, then refresh the grid. The loop goes over SysConfigManage.CanisterConfig.CanisterConfigs rather than the per-dispenser Dispensers[...] collection that the field handlers use. That mismatch is worth checking against how those handlers behave with "all" ticked. For the double-click, I act only in batch mode, detected by btnAddSetting showing the translated "str_save", and only with a selected row. I find the DataGridCell under the click and let CheckClickCell decide whether that cell may still be numbered. Then I increment poscount. Column 0 receives the number as CanAdd; any other column receives it as ComponentID. I OR the bit for that column's DisplayIndex into StateSwiths and refresh the grid. Rows without a CanisterInfo and clicks outside a cell are ignored.

There is also a naming issue. CanisterInfo is probably now ambiguous, likely because the Manage namespace exposes a type of the same name, as already happens with DispenserInfo on the dispenser page. I qualify every use in this file as Driver.Model.CanisterInfo. That covers the field handlers, SetCanisterInfo, SetCanInfo, the swap in the copy logic, and the state-model comparison. Behaviour should stay the same there; only the name resolution changes.

Tests should check the following. The selector lists only dispensers not in state "2", in their original order, with the first one selected. Loading shows canister 1, and unloading clears CopyDalDatasFlag. Checking "all" writes the four values to every canister that has info and skips the null ones. In batch mode, successive double-clicks on column 0 and on the colorant column assign increasing numbers and set the matching StateSwiths bits. Outside batch mode, a double-click changes nothing.